Disabled buttons, such as the journal's Prev/Next/Story arrows, help-screen arrows, hint button and inventory scroll arrows, only ignore the mouse today and otherwise still look and act live. A disabled button should be truly disabled, with one clear state that screens set and tests check.

Right now `Button.Enable`/`Disable` just flip `ignoreMouse`, and code like `InventoryPanel.ValidateScrollButtons` sets `ignoreMouse` directly. So "disabled" only means "ignores clicks". Nothing else about the button's state changes, and callers each use their own idiom. The journal screen even has its own `SetEnabled` helper to pick between `Enable()` and `Disable()`. I want `enabled` to be the single source of truth. `Enable`/`Disable` will set it, and callers can assign a boolean directly, so the journal's helper goes away. I'm not keeping `ignoreMouse` as the flag, because it mixes up a transient input mask with the button's logical state.

The tests have to follow. In the journal tests, the Story button while on goals, Next on the last story page, and Prev on the first all become `Assert.False(...enabled)`. The same inversion applies to the help, hint, dialog and profile tests. Inverted conditions need care, like the scroll buttons, where I drop the negations. I also need to check that clicks on a disabled button are still swallowed, and that anything else that reads `ignoreMouse` on buttons probably still needs a look.